Writing a file to this ECU family does not work. Building the write sequence is meant to turn the chosen ranges of the file into exchanges, but that step is missing, so nothing usable can be sent to the unit. Wanted: for each chosen range, the unit is asked to accept a download of that address and length, the range's bytes follow in fixed-size frames, and the transfer is closed. If nothing is chosen, the sequence is simply left as it is. This matters because flashing is the main function offered for these units.

Right now EcuWriteHelper builds its allocator from the user's selection with LoadEntries, then hands the sequence to WJY5U6yScY with the peripheral name Lookup(64), a frame length of 128 and a block length of 256. That method does not exist yet, so the write path has nothing behind it. On top of that, the context field is never given a value. Every request will go through WriteSegment(context, ...), so context has to hold an exchange builder. I initialise it with an IsoTpExchangeBuilder using default packet and target-address types.

The method reads the chosen segments and page entries for the peripheral and file from the BitAllocator with GetRegisterFields. If both are empty, it returns true and adds nothing. Otherwise it clears a CoMemoryClass image and loads each segment from the file at its own start address, so later reads can use the device address directly. It then adds a single CoExchangeStorageClass to the sequence. For each segment it writes three kinds of request. The first is service 52 with a seven-byte body: three address bytes, a zero byte, and three length bytes. The expected reply is the two low bytes of blockLength. Next the range goes out as service 54 frames of frameLength bytes, with Math.Min trimming the last frame. Last comes service 55 with empty bodies. Any WriteSegment failure returns false straight away.

There are some edge cases. Addresses and lengths are sent as 24 bits only, so anything above that is cut off silently. A zero-length segment still gets a download request and an exit, but no data frames. Page entries only count toward the "anything to do" check and are not written here. If there are entries but no segments, the storage is added empty. The storage also stays in the sequence even when a later request fails. I keep one storage for all segments, not one per segment, so the whole write runs as one list.

A test should check the exact bytes of the 52 request for a known start and length. It should check that a range not divisible by 128 ends in a shorter final frame. It should check that the order of 52, 54s and 55 is repeated for each segment, and that an empty selection leaves the sequence unchanged.